The blotter form's code is spread over several partial-class pieces, and its private fields and column-name constants have drifted. Some are declared in more than one piece, and many others are never read. The class does not build cleanly, and a reader cannot tell which declaration is authoritative or which columns and menu items are still live. I want each member declared exactly once, and dead state, constants and control fields gone. The form's behaviour must not change: same columns, same menus, same grid handling. That way the project compiles again and the form is easier to maintain.

This piece of the form holds the private variables region. It declares a static `_lock`, the tag maps (`token2tagMap`, `tag2tagMap`, `tag2tokenMap`), and a long run of string constants naming the "OIB_*" spread columns and the market-data columns (`NSEBidQuantity` through `BSEValue`, plus the incremental-volume and VWAP names). It also declares the user font settings, `fpMainSpread` and `fpMainSheet`, and a set of context-menu items. Another partial piece of what is probably the same form class declares its own copies of several of these. That piece has `token2tagMap`, `userDefFontFamily`, `userDefFontSize`, `userDefFonStyle`, `fpMainSpread`, and constants such as `PreviousQuantity`, `NSEBaseVolume`, `BSEBaseVolume`, `ExecutedQty`, `OrdOutQty`, `VwapStart`, `VwapEnd`, `NSEValue`, `BSEValue` and `NseIncrementalVol`.

In C#, partial declarations merge into one type, so a member name defined in two pieces is a duplicate-definition error, not a harmless shadow. That is the actual cause of the breakage. The rest is noise. Many constants here, like `OINumber`, `SecurityName`, `Side`, `OMSId`, `DealerId`, `SPREAD_IND` and the whole bid/ask/LTP block, are probably never read anywhere in the class. The other piece is already dropping its own copies of many of them, along with `tag2tagMap`, `fpMainSheet` and its static `blotterThread`.

For each duplicated member I have to pick one home. The piece that keeps the spread-painting code, such as `PaintDataForSpread`, is the natural owner of the market-data constants, the font settings and `fpMainSpread`, so I keep those there and delete them here. For members that no piece reads, I delete them outright. I don't want to consolidate everything into a new shared location. That would mean moving code rather than fixing the build, and it would make the change much harder to review.

Removing members that look unused needs checking, not guessing. `fixAlgoOI` is `public const`, so I need to search the whole solution for outside callers before removing it. `mnuTradeAggregation`, `mnuModTrdAggregationType`, `mnuSaveAlgoBlotterSettingsToolStripMenuItem` and `mnuAlgoActivityLog` are control fields. If `InitializeComponent` or any event wiring still creates or attaches them, deleting the field breaks the designer code. Those spots need a look, and they may need to go too.

`fpMainSheet` has a similar issue: some code may still reach the sheet through that name rather than through `fpMainSpread`'s sheets. `_lock` is static, so any `lock (_lock)` left in another piece would stop compiling. I also keep everything still in use in this piece: `tag2tokenMap`, `listAvailableQty`, the status constants, the spread-leg constants like `SECURITY_ID1` and `AVG_PRICE1`, the open-price and incremental-percentage constants, and the stop-volume names.

Other forms in the project, such as the net-position form and a spread order book, carry the same kind of leftover fields, and they are being trimmed alongside this one. The compiler is the main test here: the solution must build with no duplicate-member errors. Beyond that, a quick functional check should confirm that the blotter still opens and that its columns are bound by the same "OIB_*" names. Market-data cells should still repaint through `fpMainSpread`, and the remaining context-menu entries should still appear and act as before. Column lookups by these string names should also be checked for any literal that only existed through a removed constant.